The config manager has no accessor for several game tables, so code that needs them cannot reach their data in the usual way. The missing tables are the avalon artifacts and their treasury slots, dragon emblems and emblem slots, dragon main skills, building statues, the parliament and parliament hero star steps, artifacts, IAP reward groups and IAP gold tiers. Each table should be reachable through the config manager like the existing ones: loaded only the first time it is asked for and kept afterwards. The features built on these tables depend on this.

The config manager gives access to each table as a private field paired with a public DB_ property. The property returns Load(ref field, "table_name"), so a table is read the first time it is asked for and the cached instance is returned after that. Current entries include casino_jackpot, army_skill, parliament_hero, parliament_hero_artifact and kingdom_buff. There are none for the tables the new features need. Typed wrappers for several of them exist: ConfigAvalonArtifact, ConfigAvalonArtifactSlot, ConfigDragonEmblem, ConfigDragonEmblemSlot, ConfigDragonSkillMain, ConfigBuildingStatue, ConfigParliamentHeroStar, ConfigIAPRewards and ConfigIAPGold. Nothing in the manager creates or caches them yet. AvalonArtifactInfo.NextLevelInfo already calls ConfigManager.inst.DB_AvalonArtifact.GetInfo, so that property has to exist.

I'll follow the existing pattern exactly: one backing field and one DB_ property per table, with the name passed to Load. The strings are avalon_artifact, avalon_artifact_slot, dragon_emblem, dragon_emblem_slot, dragon_skill_main, building_statue, parliament, parliament_hero_star, artifact, iap_rewards and iap_gold. I could build these configs eagerly or look them up by type from a central registry instead. That would be a different mechanism from every other table and would lose the lazy load, so I'll stay with Load. Placement follows what is already there: the parliament and star tables sit near the parliament hero entries, and the avalon and dragon entries go right after the army skill field. The dragon skill property keeps the name DB_ConfigDragonSkillMain, with the Config prefix the other properties lack. Callers must use that exact name. Whether to tidy it is unclear, so I leave it as is.

ConfigParliament and ConfigArtifact have to exist as types with these table names, and I still need to check that. Each table name must match the data file the loader expects. A typo there would likely fail only at runtime, when the table is first used. The wrappers handle misses themselves: IAP rewards return null when their lookup dictionary is missing, the emblem slot returns -1 for an unknown slot, and the artifact slot index lookup checks its bounds. The manager does not need to guard against any of this.

A test should read each new property twice and confirm it returns a non-null config and the same instance both times. It should also resolve a known row from each table, for example an avalon artifact's next-level info, an emblem slot's type and an IAP gold list sorted by internal_id.